Two local variable names in the track piece code are misleading. In the build-preview check, the ZNetView handle is called `me`, which reads as if it were the component itself. In piece registration, the flag read from the classic run pieces setting is called `useKit`, which does not say what it controls: whether the piece goes in the hammer menu. Rename both so the code says what it means. Behaviour must not change.

The preview property fetches the ZNetView with GetComponent and treats a missing view, or a view whose GetZDO returns null, as the build preview. The local holding that view is named `me`, which makes the check read like a test on the object itself rather than on its network view. I'm renaming it to `nv`. In registration, `Cfg.ClassicRunPieces.Value` decides two things. One is whether a CustomPiece is built from Prefab with "wood_beam" and the config, which is the hammer-menu path. The other is whether the prefab is only cloned through PrefabManager. The same flag later gates the crafting-station handling, where a blank station clears `m_craftingStation`. `useKit` gives no hint of any of this, so I'm renaming it to `inHammer`.

This is a pure rename. Each local is used only within its own method, so there is nothing to update outside them. I still need to catch every use of `useKit`: the ternaries that pick `cp` and `prefab`, and the later if-block. A missed one would fail to compile rather than quietly change behaviour. No test logic changes. The existing behaviour is what should hold: preview detection, and hammer versus clone registration depending on the setting.